The single-instance check does not work under Mono. There the app relies on a named mutex, and Mono makes that mutex visible only inside the process that created it. As a result, a second copy of the station starts without any warning. We want the check to detect another running copy on Mono just as it does on Windows, for both the global scope and the per-user scope.

Today SingleInstance builds a name from a "Global\" or "Local\" prefix plus ApplicationName(). It creates a Mutex with that name and tries WaitOne(0). An abandoned mutex counts as owned. If the mutex is not owned, it is disposed and the method reports that another copy is running. Otherwise it is kept in _mutex for the life of the process. This only helps if the name is shared across processes. Under Mono a named mutex is seen only by its own process, so every copy gets ownership and the check never fires.

I'll switch to a lock file instead. The folder is CommonApplicationData when isGlobal is set and LocalApplicationData when it is not, which keeps the global/local split. I make sure the folder exists, then open ApplicationName() + ".lock" with OpenOrCreate, ReadWrite access and FileShare.ReadWrite. Opening the file therefore never fails just because another copy has it open. The exclusion comes from FileStream.Lock(0, 1). If that throws IOException, I dispose the stream and return true. If it succeeds, I keep the stream in _lock so it stays held until the process exits, and the OS should release the lock even after a crash, much like the abandoned mutex case.

Repeat calls within one process still return false through the early `_lock != null` check. CommonApplicationData probably needs to be writable for the global case, and that still needs a look. A test should start two processes and confirm that the second one sees true.